In FadeEffectCtrl.Start, the three effect instances are created and held in locals named obj1, obj2 and obj3. The names say nothing about which effect each one holds. That makes the method hard to read and makes it easy to wire the wrong object to the wrong field when this block is edited or copied. Each local should be named for the effect it builds: fade, failure and floor. Behaviour must stay exactly the same.

Start runs the same sequence three times. It instantiates a prefab (fade_effect_prefab_, failure_effect_prefab_, floor_effect_prefab_) and parents it under body_.transform. It sets localPosition to Vector3.one and localScale to (400,400,400). Then it stores the FadeEffect component into fade_effect_, failure_effect_ or floor_effect_. The only thing tying each temporary GameObject to its role is the ordering of obj1, obj2 and obj3. A reader has to track positions to confirm that obj2 really feeds failure_effect_. A copy-paste slip, such as reading obj1 inside the second block, would compile and quietly break the wiring.

The code suggests a different fix: pull the repeated block into a helper that takes a prefab and returns the FadeEffect, which would remove the temporaries entirely. That is the larger cleanup, and it changes the method's shape. For now I want a rename only, matching the existing field naming. The locals become fade_effect_obj, failure_effect_obj and floor_effect_obj, so each one visibly lines up with its prefab and its field. The statements, their order and the values all stay as they are.

The names are method-local, so nothing outside Start is affected and nothing else needs to change. The fields and prefabs keep their names, so serialized inspector references are untouched. There is no behavioural edge case to cover. If anyone wants a check, a play-mode test could assert that after Start the three fields are non-null and that each one's GameObject has body_ as its parent, with scale 400 on every axis.